The player profile's social counts (fans and followed) have no end-to-end test. There should be a check that opening the profile shows the right counts, that each count opens its list with the correct entries, and that unfollowing someone lowers the followed count. This guards against regressions in the social flow.

The test class drives a live game session through GameSession.Play with helpers like Click, Until, UntilText, Text and Has. The existing tests cover chat behaviour, but nothing covers the profile's social area. I want one scenario that goes from the main screen into the profile via MainUpPanel/Player/HeadBtn, waits for Social/FansBtn/Num, and checks that both the fans and followed counts read "1". Then it opens the fans list and checks the first FriendItem(Clone) row for name and rank text. Next it closes that list, opens the followed list, and confirms the unfollow through the OkCancelTip.

The values "Cato", "Fenn" and the rank "青铜" probably come from the test account's seeded data, so that fixture needs a look first. Switching lists reuses the FriendItem(Clone) path, so I use UntilText on "Fenn" rather than Until. Until would pass right away on a stale row. The key thing to pin down is that after the cancel confirmation, the count on Social/AttentionBtn/Num actually refreshes to "0" without reopening the profile.